The half-cell offset of 31.25 used when a mini character sits on furniture is typed out as a bare number in many places in the home-screen movement code. It appears in the even-size seat offset for every facing direction and in the lerp targets of the sit-down and stand-up animations. Anyone adjusting how far characters shift when sitting must find and edit every copy, and missing one leaves the sitting and standing paths out of step. I want this offset defined once and used everywhere, with exactly the same on-screen placement as today.

Right now the sitting logic assigns `inChara.sitOffset = 31.25f` in four branches. Each is a furniture-facing case guarded by `val.isHitSize.x % 2 == 0` or `val.isHitSize.y % 2 == 0`, so the character is nudged half a cell only when the furniture's hit size is even along the relevant axis. The animation code then builds lerp targets from `inChara.isMovePoint` times 62.5f, plus or minus 31.25f on the x axis, minus `inChara.sitOffset` on the y axis. The lerp start uses `SitStartPos` times 62.5f. 31.25f is half of the 62.5f cell size, so it is the same concept every time: shift to the centre between two cells.

The problem is duplication, not a wrong value. Eight copies of one literal sit in two separate stages: choosing the seat offset, then animating toward it. If someone retunes the half-cell shift in the selection branches but not in the lerp targets, the x and y offsets drift apart. The character would then visibly snap or slide in an odd direction at the end of the sit or stand animation.

I'll replace every 31.25f that means this half-cell offset with `PosOffset`. That name has to be declared in this class with the value 31.25f so nothing moves on screen. It sits naturally next to `SitSpeed`, which the animation code already reads as a named value. I'm deliberately not deriving it as 62.5f / 2 inline at each site, and not touching the 62.5f cell multiplier or the 7.8125f start adjustment in the last stand-up branch. Those are separate magic numbers with their own meaning. Folding them in now would widen the change beyond the one concept I'm cleaning up, and the 7.8125f in particular needs its own look before I name it.

Signs need care. Two lerp targets add the offset on x and two subtract it, depending on which side the character approaches from. Each one must keep its operator and only swap the literal. The y component keeps subtracting `inChara.sitOffset`, which now holds `PosOffset` in the even-size branches. The odd-size else branches set some other value that I leave untouched. Lerp direction also stays as it is: `lerpTime` is incremented for sitting and decremented for standing.

Nothing outside these branches should need to change. Still, I'll search the file for any other 31.25f that means the same half-cell shift, for example in code that resets positions after standing, so nothing is left half-converted. I'll also leave alone any 31.25 that happens to share the value but means something else.

For verification, the useful check is that behaviour stays identical. For each of the four facing branches, with both even and odd hit sizes, the computed `sitOffset` should match the old values. The final anchored position at lerpTime 1 when sitting, and lerpTime 0 when standing, should equal what the hard-coded numbers produced. A test that pins the end position of each of the four animation cases would catch a flipped sign or a mistyped value.